In the voltage-channel setter and in SetUsbPassthroughMode, the local boolean that holds the result is called `flag`. That name says nothing about what the value means. It is the method's return value and reports whether the device confirmed the requested change, but a reader has to trace every assignment to learn that. I want the variable renamed so its meaning is obvious wherever it is set, tested or returned. This is a readability cleanup only. Neither method should change its behavior, control flow or return values.

Both methods follow the same pattern. They start a local `flag` at false. They set it to true after PM_SendUSBPacket succeeds inside the retry loop in the voltage-channel path, or after the send in the passthrough path. Later they overwrite it with the result of checking the returned status packet. In the voltage case that check compares `mainFlag` against LED bit 3 (`_statusPacket.leds & 0x8`). In the passthrough case it compares the requested value against `_statusPacket.usbPassthroughMode`. The early returns after `Log.WriteError(-5)` return the current value, and so does the final return. In the passthrough method the same variable also decides whether the confirmed mode is copied into the current and commanded settings.

The trouble is purely in naming. `flag` sits right beside `mainFlag` in the voltage method, which invites confusion between "is Main requested" and "did the operation succeed". Renaming it to `success` describes exactly what the value is: whether the change was sent and then confirmed. I considered adding a comment or a wrapper type instead, but a plain rename is the smallest edit and makes both the loop condition `while (!success && tryCount < 3)` and the `if (success)` guard read naturally.

Every use has to be renamed together: the declaration, the loop condition, the assignment after the send, the early return on a non-MainStatus packet, the confirmation assignment, the guard in the passthrough method and the final return. If one is missed, the build breaks on an undefined name or on a stale reference. Since `flag` is local to each method, nothing outside them is affected. The other identifiers stay untouched, including `mainFlag` and `recevieStatus` with its odd spelling.

No new test is needed for a rename. Any existing tests of these two methods should pass unchanged. If I wanted to pin the behavior down, I would check four things: the result is false when the response packet type is not MainStatus, true only when the LED bit or passthrough mode matches the request, the retry loop still stops after three attempts, and the passthrough settings are copied only on a confirmed match.